The 3D chart mesh code refers to the same mesh data under several different names. Depending on the file, vertex, index and texture arrays are called points/indices/coords, Vertices/Indices/TexturePoints, or something unclear. Merging two meshes is Append in one place and Add in another. Sphere helpers also differ from file to file. This makes the builders hard to read and easy to break when shared code moves. I want a single, descriptive vocabulary for mesh data and operations across the chart's 3D code, ideally mirroring WPF's MeshGeometry3D terms, with every generated shape left exactly as it is.

This builder makes a bar with rounded edges. It fills a MeshInfo with the 24 face vertices, their indices, texture coordinates and normals, writing to the lowercase fields points, indices, coords and normals. It then builds eight sphere-octant corners with SphereMesh.Create. Next come the edge cylinders from CylMesh.Create and the long cylinders from CreateXLongCyl and CreateZLongCyl. Each piece is folded into an accumulating `corners` mesh with MeshInfo.Append, and the face mesh is appended last.

The problem is that the other builders use different names for the same data. The tetrahedron, sphere and path builders set Vertices, Indices and TexturePoints, and the tetra code merges with MeshInfo.Add and converts with `.Mesh`. The cylinder code calls ToMesh. The geometry wrapper uses names like msh.a, msh.f and MeshInfo.ii, whose meaning is unclear. I'm settling on one vocabulary taken from MeshGeometry3D: Positions, TriangleIndices, TextureCoordinates and Normals for the data, Combine for merging, ToGeometry for conversion, and GetMeshInfo for the sphere factory. Using WPF's own terms means someone reading the data recognises it immediately. I'd rather do that than keep one of the existing spellings, because none of them is used consistently.

In this file that means three things. The four field assignments switch to the new property names. The sphere octants call SphereMesh.GetMeshInfo(origin, size, nSteps, mSteps, startPhi, endPhi, startAngle, endAngle). Every Append becomes Combine. The renaming is only worth it if behaviour is unchanged, so I need to check two points. First, the old SphereMesh.Create passed its four angles in the same order GetMeshInfo expects. If not, each corner would come out as the wrong octant, and nothing would fail at compile time. Second, Combine offsets the second mesh's triangle indices by the first mesh's vertex count in the same way Append and Add did. I'll keep the order of the Combine calls exactly as it is: corners first, then edges and long cylinders, then the face mesh. Because the indices are offset by accumulated vertex counts, changing the order would change the index data even if the rendered shape looked the same.

Edge cases are mostly about Combine and null or empty inputs. The first `corners` value is the sphere octant itself, not an empty mesh, so Combine has to handle that starting value as Append did. The wrapper returns MeshInfo.Empty for empty sizes, and Combine must accept an empty operand without failing or producing wrong offsets. The cylinder info also carries SideVertices. I need to check whether Combine keeps, drops or merges that data the way Append did, since CylMesh results are combined here.

Other files have to move together or the build breaks. That covers the tetra, sphere and path builders, the plain bar builder, and the cylinder builder including its ToGeometry conversion. It also covers the geometry wrapper, which calls Transform, ToGeometry, GetCenterPoint, Create, CreateEx, SphereMesh.GetMeshInfo(_loc, _sz) and Spline3D.GetValueArray. Utils3D.GetCenter becomes GetCenterPoint everywhere. Any remaining caller of the old names, including SmoothedBarMesh's own callers, still needs a project-wide search.

For tests, I want the smoothed bar at a fixed location, size and smoothing radius to produce the same Positions, TriangleIndices, Normals and TextureCoordinates, element by element, as before the rename. Beyond that, every triangle index should be less than the position count, the normal count should equal the position count, and the bounds should match the requested size. A separate small test on Combine should check index offsetting and the handling of an empty operand.